The audit log view shows each event's user name, module, action, reference and severity. It does not give a reviewer the context needed to act on a flagged row. It lacks the login of the person who did it and the reason they typed in. It does not show the impact of an annulment: whether the cash register is reopened, stock is returned, or the payment has to be reviewed. When a row turns red, nothing says why it was marked suspicious. Reviewers need all of this on each event so they can judge an annulment or a suspicious cart action without digging through raw data.

Right now the page query selects a fixed column list from the audit events table: ids, timestamps, user and branch names, module, action, entity, reference, IP and severity. It maps each row into an EventoAuditoria. After that, a correlation pass over the page's rows raises SeveridadEfectiva. Cart removals or clears with no nearby recreation by the same user become "danger". A sale created and later annulled in range becomes "danger". Annulments still at "info" become "warning". The result is a colour with no explanation. The query never reads datos_json, where the motivo and the impact flags are stored, and it never reads the user's login.

For the login, I add a correlated subquery on usuarios by ae.usuario_id, wrapped in IFNULL so it returns an empty string when there is no user or the user has been deleted. That matches the model's doc comment, which says the field is empty if there is no user. A join would also work. The subquery keeps the FROM/WHERE building and the separate COUNT query untouched, and it can't duplicate rows. I also add datos_json to the select list.

For the JSON fields I write a small helper, Dato. It parses the JSON and returns one key as text. Strings come back as-is. true and false become "true" and "false". Null, a missing key, a non-object root, blank input or malformed JSON all become "". Anything else comes back as raw text, so a numeric 1 stays "1". Returning text keeps the call sites uniform, and any bad payload degrades to empty instead of throwing for the whole page. Each row parses the document several times. That is wasteful, but a page is small. If it shows up in profiling I can parse once per row later.

The flags need defaults, because older events won't carry them. An anulación or eliminación in the ventas module returns stock. A pagado_a_debe action requires reviewing the payment. When datos_json has the key, its value wins, so an explicit "false" overrides the default. I test for a non-empty value first, and only then compare it to "true" or "1". ReabreCaja has no safe inference, so it is true only when the data says so. There is one precedence trap: in the ReversaStock fallback, the "is ... or ..." pattern binds to the accion check alone, which is what I want, combined with && on the module.

In the correlation loop, wherever severity is raised to danger I also set SospechaTexto. A cart event with no recreation gets "Carrito vaciado…" for vaciar and "Línea quitada…" otherwise, both mentioning the 30-minute window the existing comments describe. A created-then-annulled sale gets "Venta creada y luego anulada". The warning for a bare annulment gets no text, because it isn't the suspicious case.

The model needs the new init properties. SospechaTexto has to be settable, since it is assigned after construction. The view rendering the log probably needs to show login, motivo, the three impact flags and the suspicion text, and that still needs a look. Tests should cover these cases: missing or invalid datos_json gives empty strings and the inferred defaults; an explicit reversa_stock false on a ventas anular yields false; a numeric 1 counts as true; a deleted user yields an empty login; and each danger path carries its matching SospechaTexto while the annulment warning leaves it empty.